Logging tests on Mono are unreliable. When a test reads the log file while the application's send threads are still appending to it, either the read or the append can fail over file sharing. The test helper needs to read the log reliably even while it is still being written.

ReadLines in the test helper currently calls File.ReadAllLines and filters out empty lines with LINQ. That call opens the file with sharing that doesn't allow a concurrent writer. The logger meanwhile uses File.AppendAllText, which doesn't share with an open reader either. On Mono that conflict makes one side throw. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, read it all through a StreamReader, and split on Environment.NewLine with RemoveEmptyEntries. That keeps the old behaviour of dropping blank lines and lets me remove the System.Linq import. I'll keep the File.Exists guard that returns an empty array.

This only works if both sides share. The logger's append has to open its FileStream with FileMode.Append and FileShare.ReadWrite too, and use WriteLine so the separator still matches Environment.NewLine. A read can catch a half-written last line, so polling tests probably need to tolerate that. A test should check that concurrent writes and reads never throw and that the final read returns every line.